Searching repair dispatches by keyword breaks when the keyword contains characters such as & or =. The keyword is placed into the request's query string unchanged, so those characters alter the query the service receives. Keyword searches should send exactly what the user typed.

Right now the paged repair-dispatch lookup builds its URL with string.Format, and the raw keyword fills the keWord slot. A keyword like "a&b=c" ends the keWord parameter early and adds a stray parameter, so the server sees a different search. The value needs to be percent-encoded before it goes into the format string. I'll use Uri.EscapeDataString, not HttpUtility or encoding the whole URL, because only this one value is user text and the path, staffId and token should stay as they are. EscapeDataString throws on null, so I guard it with keyword ?? string.Empty. That also means a null keyword is sent as an empty value, the same as today.

The other BLL classes with keyword-based paging need the same treatment, and they should be changed to match. A test should check that a keyword containing &, =, # and spaces comes through intact as a single keWord value. It should also cover a null keyword.